Every shape renderer insets its text box by half the stroke width, but it reads that width through an accessor with the unclear name `jwl()`. The code should read the stroke's width through a clearly named accessor, so readers can see what the inset is based on.

In ZoneOverlayRenderer, the label rectangle `rect_small` is inset on each side by half the stroke's line width whenever `Format.Stroke().method_0()` is false. The width comes from `Format.Stroke().jwl()`. The comment above already explains the call in terms of line width, with a 4-unit line giving the box (34,25,116,56), yet the name itself says nothing. This change is a rename only. The condition, the divide by 2f and the order before the font-spacing adjustment all stay as they are.

Because the accessor lives on the stroke type, every caller has to switch in the same step. That covers the bar, wedge, hexagon, chevron, frame, badge, gauge and star renderers, plus others probably not yet checked. A grep for `jwl()` should afterwards find it only in comments. I keep `method_0()` as it is, since renaming it is a separate change. A test should pin down that with a 4-unit line the inset box stays (34,25,116,56), and that it is not inset when `method_0()` is true.